The GPS Pamcary administrator goes by two enum names, Pamcary and GPSPamcard, across the vale-pedágio and PEF code. Config lookups, status mapping and file logging should all use one name, and the administrator numbers written to the database must stay fixed.

Today the vale-pedágio integration loads its configuration with `Adiministradora.Pamcary`. It also passes `Pamcary` to `ContratoFrete.ObterSituacaoInterna` and `Pedagio.ObterSituacaoInterna`. The PEF administrator class builds `RetornoWSAdministradora` with `GPSPamcard` and logs archives through `PagamentoEletronicoFrete_Arquivo.Gravar` with that same name. Both names refer to one administrator. A reader can't tell whether they are the same number, and I still need to check what each one evaluates to. The comment on the tag lookup also talks about "the sequence at 1", which is probably really the administrator number. I'll reword it to say administrator 1.

I'd rather have a single member and update every caller than keep one name as an alias of the other. An alias leaves the ambiguity in place. Every other use across the project has to move over too, not just these files. The risky part is the stored data. Configuration rows, status mappings and archive logs are keyed by the integer, so the number itself must not shift. A test should pin the values the code actually writes: 1 for GPS Pamcary, 172 for Sem Parar, 173 for Target and 174 for Move Mais. That check needs `System.Linq` to project the casts.